LocalizationService.Localize already returns a string, yet callers across the backstage view models still cast its result with (string) or as string. Each of those casts is redundant noise, and the as string form quietly hides mistakes. Callers should use the returned string directly.

In the general-settings save handler, the catch block logs the exception and then reads the error caption and message for ShowErrorMessageBox through (string)LocalizationService.Localize. The rest of the component does the same with both (string) and as string. I infer from the other call sites that Localize now returns string, so the casts add nothing. The as string variants are the worst: if the type were ever wrong they would yield null, and the later StartsWith("@") checks in the cost-center commands would throw. Those checks also assume a non-null result.

I am removing the casts at every call site and not wrapping Localize in a helper, because plain typed calls are simpler. Behaviour should stay the same. The error box still gets the same two localized strings, and the "@" unresolved-key fallbacks elsewhere are unchanged. The remaining call sites still need a look. A test could pin that a failing save still shows the localized caption and message and then continues to the LLM configuration step.